The attack range skill grows the unit's range more each time its attributes are reloaded, for example on a skill level change, because the bonus builds on an already boosted range. The bonus should always be a percentage of the unit's original range, so repeated loads never stack.

Right now `LoadAttributes` reads `GetOwner().GetAttackRange()` twice on every call where `m_pData` has a value. The first read scales the bonus percentage into `m_fSkillAttackRangeBonus`. The second read sets `m_initialRange`. Per the comment, `Initialize` then sets the range to base plus bonus. On the first call both reads see the true base. After that the owner's range already includes the bonus, so the next load takes the percentage of an inflated value and stores that inflated value as the "initial" range. The range then compounds with each reload.

My fix is to capture the base range once, guarded by a `m_bInitialRangeRead` flag, and compute the bonus from `m_initialRange` instead of the live range. I could instead subtract the old bonus before reading again, but that is fragile if the bonus percentage changed between loads. One side effect: any later change to the owner's base range from other sources is not picked up by this skill. That is probably acceptable here, but it is worth a look. A test should load attributes twice, at the same level and at different levels, and confirm the final range equals base × (1 + bonus/100) with no stacking.